The colour conversion helpers the editor relies on live in `ME.Ut.Color`, away from the editor's own `Colors` class. These are the HTML-to-system-colour and system-colour-to-HTML helpers, used by the font, background, border and character-property dialogs. I want these conversions to sit with `ME.Editor.Colors` so colour handling is found in one place. Existing behaviour must not change: blank or unreadable colour text must still mean "no value", so dialogs keep leaving such properties untouched.

Today the dialogs call `ME.Ut.Color.ColorHTMLToNETX`, `ColorHTMLToNET` (with and without a failure flag) and `ColorNETToHTML`. `ME.Editor.Colors` has a colour list and nothing for converting CSS colour text. I'll add the conversions to `Colors` and keep the same names and signatures, so each call site only changes its prefix. The conversion goes through `ColorTranslator.FromHtml` on trimmed text. Null or whitespace returns null, and any exception from `FromHtml` also gives null instead of reaching the dialog. The out-flag overload turns null into `Color.Empty` with `bFailed` set. Font's getters depend on that flag to bail out or fall back to `Transparent`. For writing, null stays null, and `SetCommonCssProperty` probably treats that as "leave alone". Alpha 0 becomes "transparent". Everything else is formatted by `CssUtils.ColorToCssFormat`, so output follows the project's CSS formatting rather than a hand-rolled hex string. I'm also adding an RGB-only equality that ignores alpha and treats two nulls as equal, since callers compare colours that way. Whether anything still uses `ME.Ut.Color` afterwards needs a look across the other callers.

Tests should cover several cases. Padded input like " #ff0000 " must parse. Empty and garbage text must give null, and `Color.Empty` with `bFailed` true. "transparent" must round-trip. Null must write as null. Colours differing only in alpha must compare equal, and null against a colour must compare unequal.